The CountOnly option on a scorecard item cannot be turned on: setting it to true forces ByValue scoring, but the flag itself stays false. Copies of an item also lose their criteria inputs. CountOnly should stick when set, and copying should carry the criteria inputs over.

The CountOnly setter only acts when the value is true. In that case it sets the countOnly field back to false and sets scoreType to ScoreType.ByValue, so the getter never reports true. The doc comment even describes this. Setting false does nothing, so the flag can never be cleared either, though that hardly matters while it is stuck false. The fix is to store the incoming value first and keep the ByValue side effect only for true. I keep scoreType untouched when the value is false, because clearing count-only gives no clear scoring type to fall back to. I also update the comment.

The copy routine already copies scaleLeft, scaleRight and countOnly but not criteriaInputs, so I add that. It is a reference assignment, so the copy and the source share the same collection. That needs a look in case callers expect an independent copy.

Tests should check that setting true reads back true and gives ByValue, that setting false reads back false, and that a copy keeps both the flag and criteriaInputs.